In the PEPS stock movement report, a failed report request shows the error, but the grid then shows the previous filter's rows, or fails on null on the very first load. After a failed request the grid should show no rows, and it should still refresh instead of staying stale. The sibling movement report has the same problem.

Right now, when RestClient.Post for EstoquesAPI/RelatorioDeMovimentacaoDeEstoquePeps throws, the catch only calls view.showMessage. relatorio keeps whatever it held before. The loading step then rebuilds Itens from that old report, so the user sees data from a different filter, and on the very first load relatorio is null and loading fails. I want the catch to assign a fresh, empty RelatorioDeMovimentacaoDeEstoquePepsDTO. Then loading runs normally and ends up with only the SumarioVM totals row. I'm not clearing the grid directly from the catch, because the normal path already knows how to rebuild it. I should check that the empty DTO's collections are initialised so filtering doesn't hit a null.

The second problem is in the loading method. Itens.RaiseListChangedEvents = true and ResetBindings run only at the end of the try. If anything throws before that, events stay disabled and the grid is never refreshed. I'll move both calls into the finally, next to showDefaultCursor. The sibling view model in the other file, with recuperaRelatorio, gets the same two fixes, and I'll update the doc comments there to match. A test should fail the request and check that there are zero movement rows and that bindings are reset. A second test should make loading throw and check that events are re-enabled anyway.